The social controller has several confusing names that make it harder to read and search. The Twitter share string field and the Facebook login-cancel callback are misspelled. The score-packing code in SetScore uses meaningless names like score2 and strscore2. The offline avatar loader calls its texture texture2. The avatar download builds the Facebook picture URL from local string literals instead of the shared social parameters the rest of the code uses. Please tidy these up. Behaviour must not change: the same scores, share text, callbacks and avatar requests as before.

SocialController wires Facebook login events in its setup code. login_cancel is hooked to a private method spelled CallBackLoginCanel, which closes the loading panel and shows "Connection error!". The Twitter image share builds its message into a private field, strShareTwiter, before passing it to PostTweetWithYourImage. Neither misspelling causes a bug. They do make the code harder to grep: anyone searching for "Cancel" or "Twitter" misses these two. I'll correct both to CallBackLoginCancel and strShareTwitter.

Both identifiers are private, so nothing outside the class should reference them. Still, I have to catch every use inside the file, not just the ones I already know about. The Twitter callbacks probably read strShareTwiter again for retries or logging, and there may be a matching -= unsubscribe for the login cancel handler in a teardown method. I'll let the compiler and a search confirm that no old spelling is left. Because strShareTwiter is a private field without serialization attributes, Unity doesn't persist it, so renaming it loses no inspector data. I'm deliberately leaving every public field alone, panelShareTwitter and textInputShareTwitter included, since renaming those would break scene references.

In SetScore, score2 is really the packed leaderboard value. The existing comment explains it: the score with a two-digit level and a two-digit plane id appended, so 1234 at level 3 with plane 7 becomes 12340307. packedScore and strPackedScore say that directly, which is better than renaming to something generic like finalScore. The concatenation, the int.Parse call and the calls to DataSocial.instance.SetScoreSocial and SDKManager.instance.UpdateScore stay exactly as they are. Only the local names change. The comment about int.Parse overflow stays next to the parse call.

LoadTextureInLocalSocial creates a 70 by 70 Texture2D named texture2 even though there is no first texture. Renaming it to texture is purely cosmetic. The offline check, the read from persistentDataPath plus ParaSocial.URL_SAVE_IMG plus ".dat", and the sprite creation all stay the same.

The one change that touches data is in LoadingAvatar. It currently builds the request from two local literals, url1 and url2, with the user id in between. ParaSocial is already where this class gets social constants such as URL_SAVE_IMG, so the Facebook picture URL parts belong there too, as ParaSocial.URL1FB and URL2FB. I could instead promote url1 and url2 to private constants on SocialController. That would keep a second copy of the same URL, and the two copies could drift apart if the picture size parameter ever changes. Before switching, I need to check that URL1FB and URL2FB hold exactly the same prefix and suffix as the literals, including the leading slash and the type=large query. Any difference would silently change which image loads or break the request. The error handling after the WWW yield doesn't change.

Since behaviour should be identical, the checks are about equivalence. The URL built by LoadingAvatar for a sample id should match the old concatenation character for character. SetScore should still produce 12340307 for score 1234, level 3, plane 7. Cancelling a Facebook login should still close the loading panel and show the error dialog. The Twitter image share should still post the typed text followed by linkShare, or linkShare alone when the input is empty.